The mobile app needs to read sales order data through the API instead of querying the database itself. Two views have no server-side read available: the list of every allocation line on an order, and the allocation lines for one order line in one bin. A third is missing entirely: for a stock item, which orders hold it and how much is allocated to each. Each of these reads should be answerable by the data-layer sales order service, so that the app can fetch them over HTTP.

The sales order service already has queries over BSMSOPAllocationVw that project to SOLineDTO. One fetches the lines for a set of order ids, and one filters by line id and bin item id. Both are private, though, so a controller can't reach them. The new sales orders controller wants to expose them as "allLines" and "allocationLines" endpoints. The simplest route is to make those two methods public rather than add thin public wrappers that only repeat them. The query that filters on line id alone is already reachable in a form the controller can use, so I leave it as it is.

The allocation-levels view is new. I need one row per order that holds a given item, carrying the document number, the customer account and the total quantity allocated to that order. I filter the allocation view on ItemID, group by DocumentNumber and CustomerAccount, and sum AllocatedQty. I build AllocationDTO directly in the Select rather than going through ProjectTo, because the grouped shape has no mapping. An order with several lines for the same item should come back as one row with the quantities summed. Grouping by the pair assumes a document number always carries a single customer account. If the view ever disagreed, the order would show up twice, which is acceptable.

The controller, the mobile client service and its interface all change alongside this. A test should seed allocation rows where two lines of one order share an item and check that they come back as a single row with the summed quantity. It should also check that an item with no allocations returns an empty list.